The check that decides whether a resource pool can be created gives wrong answers on machines with 4 GB of RAM or more. The system memory total comes out wrong, so the free-memory figure is wrong too. The check should report free memory correctly on any amount of RAM. Separately, the scenario engine needs to pick up the save-finished listener component alongside its other listeners when it starts.

IsResourcePoolPossible multiplies SystemInfo.systemMemorySize (megabytes, an int) by 1024 twice in int arithmetic and then casts the result to uint. From 4096 MB upward the product wraps modulo 2^32. For example, 8192 MB becomes 0, so memtotal is far too small. memavail is then memtotal minus Profiler.usedHeapSize in uint, and that also wraps whenever the used heap is larger than the bogus total. The result can be a huge value that passes the 128 MB threshold (134217728) for no good reason. Widening to uint alone would not fix the product, because the overflow happens before the cast.

I cast systemMemorySize to long before multiplying and keep memavail as long. Then the total is exact and any shortfall comes out negative, so the comparison correctly returns false. A test should cover totals of 4096 MB and above, and a used heap larger than the total. In the same pass I fetch SaveFinishedListener with GetComponent next to the other listeners. The code that uses _saveFinishedListener still needs a look.